Two problems with the economy's tickets. When the HUD holding the tickets text is destroyed, that text still reacts to later changes in the ticket count. And a subscriber who is short of both tickets and gems is not reliably sent to buy gems. The text should stop following tickets once it is gone, and such a player should get the "More Gems?" popup.

The tickets text seems to subscribe to changes in Economy.Tickets.quantity and never unsubscribe. Once the HUD is destroyed with Object.Destroy, the handler stays attached and writes to a dead text, or may throw. I want the text to stop following tickets when it is destroyed, so I'll detach in the destroy path rather than null-checking in every handler. To test it, I destroy the HUD, let a frame pass, record the shown text, set the ticket quantity to 1, check that the text is unchanged, and then put the quantity back to 0 so the following Economy.Start(again: true) checks still hold.

For SpendOrShowStore, the subscriber branch probably tries tickets first, and when tickets run out it falls to the wrong popup or to none. When the player is also short of gems, the fallback should be the gem store. The test closes the current popup, calls SpendOrShowStore(5, 20, …) and expects the last log entry to be "popup 116 More Gems?: 20 Gems are required to continue!". That pins down both the popup id and the gem amount in the message.